When a background object with RepeatTile sits anywhere other than the world origin, its repeated tile copies end up in the wrong place. The grid should fill outward from the original tile's actual position, so backgrounds can be placed anywhere in a level.

RepeatTile clones the single child tile of its object into a grid sized by the sprite's dimensions. The existing tests probably only cover a parent at the origin, where world and local coordinates are the same. A mixed-up position calculation hides there. My guess is that the offsets are computed in one space and applied in the other, so the parent's position is either dropped or counted twice. I will compute each copy's position as a local offset from the original tile in units of sprite size and set it through the parent-relative transform, not patch the world position afterwards. The parent's position then takes care of itself.

The test puts the parent at (100, 50, 0) and uses a 2×2 sprite. It checks that there are nine children in total, including the original. It also pins down two positions: child 1 at (102, 50, 0), one step right, and child 8 at (104, 46, 0), two steps right and two down. Together these fix the spacing, the direction and the sibling order of the clones.